The shared document, customer and tax vocabulary is being renamed so that it matches the terms used on the printed documents and in the UI. The e-invoice export has to follow that vocabulary or the project stops building. Two things also have to come out right in the export. Reduced-rate lines are currently reported under a tax category that German XRechnung validators do not accept for that case. Zero-rated supplies have no category mapping at all. Cancellations, final and standard invoices, public-sector buyers and small-business exemptions must keep producing the same XML as before.

The ZUGFeRD service translates our domain enums into the library's codes in several places. The document type code comes from DocumentType and InvoiceKind: credit memos become CreditNote, final and plain invoices become Invoice, and everything else becomes PartialInvoice. A credit memo with a predecessor number gets the cancellation note and a reference to the predecessor. BuyerElectronicAddress chooses scheme 0204, the Leitweg ID, for government customers that have a buyer reference, and otherwise falls back to their email. Exemption supplies the Kleinunternehmer text. Category maps TaxCategory to S, AA, AE or E, and throws for anything else.

The domain model is being renamed elsewhere. The cancellation document type becomes Cancellation, the invoice kinds become Final and Standard, government customers become PublicSector, and the small-business tax case becomes Kleinunternehmer. Each switch and comparison here has to use the new member names. For all of these the behaviour stays the same. Only the identifiers change, so the type code, the cancellation note and reference, the 0204 address and the exemption text come out exactly as they do now.

The tax category mapping is different, because it changes what we emit. Reduced mapped to AA, but in EN 16931 and XRechnung a German reduced rate is still category S, just with a different percentage. AA is not what German validators expect there. The model now has a zero-rated category instead, which should map to Z, and the old "not taxable" category becomes Exempt and still maps to E. I am not adding a Reduced → S arm. Reduced lines are probably represented as Standard with their own rate in the reworked model, which is exactly how they should reach the XML. I still need to check that every place that builds TaxCategory values, such as line creation and stored data, no longer produces a Reduced value. If one did, Category would throw ArgumentOutOfRangeException at export instead of writing a wrong code. That is louder, but better than an invoice that fails validation silently.

Other places need a look as well. Any persisted enum values, for example ones stored by name or integer in the database or in JSON, need a migration or mapping so existing documents still load. The PDF and text resources that switch on these enums should move in the same step. The comment about credit memos near the predecessor block can stay in meaning, although "cancellation" would read more consistently.

Tests should pin down these outcomes:
- A Cancellation document produces type code CreditNote.
- A Cancellation with a predecessor number carries the cancellation note and the referenced document.
- Final and Standard kinds produce Invoice, and any other kind produces PartialInvoice.
- A PublicSector customer with a whitespace-padded buyer reference yields scheme 0204 with the trimmed value.
- A PublicSector customer without a buyer reference falls back to email.
- Category maps Standard to S, ZeroRated to Z, ReverseCharge to AE and Exempt to E.
- The Kleinunternehmer tax case still yields its exemption text.